The gizmo drawing code hardcodes 36 as the number of segments in every circle it draws. This covers the three axis rings here and the rings and pseudo-spheres for the various light and handle gizmos. The literal is repeated in dozens of trigonometry expressions, sometimes as 36 and sometimes as 36f. Changing how smooth the circles look means hunting down every copy, and missing one leaves some gizmos mismatched. Circle resolution should be defined in one shared place so all gizmos stay consistent and can be tuned together. The default look should stay as it is.

Right now each of the three rings in this method loops `i` from 0 to 36. Every iteration adds two vertices: the point at angle `i * 2π / 36` and the point at `(i + 1) * 2π / 36`. Each ring is therefore a closed list of segment pairs handed to `GizmoUtil.DrawLines`, colored with `XAxisColor`, `YAxisColor` and `ZAxisColor`, and lying in the YZ, XZ and XY planes. The 36 appears in the loop bound and in every angle expression. The same pattern is copied across the other gizmo drawers for the point light sphere, the spot cone rim, the directional light ring, and a handle ring scaled by `desiredLength / 3`.

The real problem is that the resolution exists only as a magic number, repeated many times. I replace each occurrence, both in the loop bound and in the divisor, with `SampleLinesCount`. That constant probably lives somewhere the gizmo classes share, and I still need to confirm it is defined and reachable from every class that uses it. I'm not adding a per-call parameter or a field on each drawer. That would scatter the setting again, and nothing suggests different gizmos need different resolutions.

The numeric behaviour has to stay identical. In this file the divisor was an int and the numerator `i * 2 * Mathf.PI` is already a float, so the division stays floating-point whether the constant is an int or a float. The cone file used `36f`, and the same reasoning applies there. As long as `SampleLinesCount` equals 36, every vertex is unchanged. The first vertex at `i = 0` and the last at `i + 1 = count` still meet at angle 2π, so the rings stay closed.

There is a catch in the neighbouring drawers. The cone's apex lines use `i % 9 == 0`, the directional light's rays use `i % 6 == 0`, and the inward ticks use `i % 3 == 0`. Their comments describe these as 90, 60 and 30 degree steps, which is only true when the count is 36. The same goes for the comment here about 36 segments of 10 degrees and 72 vertices. This refactor leaves those moduli and comments alone, so changing the constant later would quietly shift those features. I'll note that they still need a follow-up. The redundant second `vertices.Clear()` before the Z ring does no harm and can stay.

A test should pin down that each ring emits exactly twice `SampleLinesCount` vertices. It should also check that the first vertex of a ring equals the last within float tolerance, and that for the current value of 36 the vertex positions match the old hardcoded results for a given center, rotation and radius.